In the message generator's retrieval method, the field messageLength is copied into a local variable of the same name and then used only once. The local hides the field and adds nothing, so the intent is unclear. Simplify it so the code reads directly and can't be misread as a per-message length.

Right now, when Interlocked.Increment on messagesRetrieved stays within messageCount, the method copies this.messageLength into a local named messageLength. It builds a new Message, then passes that local to BoolArrayHelper.CreateRandomBitArray. The local isn't used anywhere else that I can see, so the copy does nothing except shadow the field. A reader could take it for a deliberate per-call snapshot or a value that gets adjusted.

I'll remove the local and pass this.messageLength straight into CreateRandomBitArray. The field is read once per message either way, so the length of each random array doesn't change. If messageLength can change while other threads are calling this method, the single read still happens before the array is created, so behaviour stays the same. An existing test that checks generated content length equals the configured length should keep passing without changes.